The field and table loader helpers have names that mislead. `FieldManager.AddField(table, name, type[, isKey])` reads as if it registers a field somewhere, but callers only use what it returns and put it into their own freshly built `FieldCollection`. `TableManager.LoadReferenceTable` hides that it runs a supplied SQL command. Business and UI classes that build field lists or reference lookups should call helpers whose names say what they do: return a field description, or load a table from a command. Readers should not have to guess at side effects. Each class must behave exactly as it does today.

Today `LoadFields` in this time-keeping class creates a new `List<FieldInfo>`. It fills it by calling `GARRERIAMain.FieldManager.AddField` for `Prkey` (with `Constant.IsKey`), `Major`, `Employee`, `HandOverPerson`, `Reason`, `Tran_Date`, `CreatedBy` and `ModifiedBy`, each with an explicit `DbType`. The two date stamps, `CreatedDate` and `ModifiedDate`, use the shorter `AddField(table, name)` form with no type. Further down, one employee list is loaded into `DV_EMPLOYEE_NAME` through `TableManager.LoadReferenceTable`. That list serves the `MAJOR`, `EMPLOYEE` and `HANDOVERPERSON` columns and is passed `"SELECT 1"` plus the built `sql`.

The trouble is naming, not behaviour. Every caller owns its list and adds the returned `FieldInfo` itself. One of the other classes even notes that the list is rebuilt on each call and replaces any earlier field set. So the typed `AddField` overload is really a lookup or factory, and "Add" suggests the manager keeps state. `LoadReferenceTable` likewise says nothing about its real input, which is a command.

I am renaming the typed overload to `GetFieldInfo` and the command-driven loader to `LoadTableByCommand`. In a sibling class, the column-list loader `LoadTable` becomes `LoadLocalizedTable`. The arguments stay identical, so this is a mechanical rename at each call site. I am not wrapping the old names as aliases. Leaving them callable would keep the misleading names in use, and the point is to retire them.

The case that needs care is the untyped `AddField(table, name)` used for `CreatedDate` and `ModifiedDate`. I leave those two calls as they are. That overload probably does something different, maybe inferring the type or registering audit columns, and I don't want to fold it into the rename without checking what it does. Because of this, `LoadFields` mixes both names for now, and I should confirm that the untyped overload still exists once the typed one is renamed. The order of entries in `FieldCollection` must not change, since other code may rely on position. The three column names and the `"SELECT 1"` argument passed to the employee loader must also stay as they are.

Beyond this file, every caller of the renamed methods must move together. That covers the TR transaction class, the ASM asset UI, the HR program class and others, or the build breaks. The `FieldManager` and `TableManager` definitions need the renames too.

A test should pin down that `LoadFields` still yields the same ordered fields: names, `DbType`s, and the key flag on `Prkey`. It should also check that loading this class's data still creates `DV_EMPLOYEE_NAME`, with lookups resolving for `Major`, `Employee` and `HandOverPerson`.